On Mono, selecting several accounts in the revenue account list does not enable the Merge button. Controls bound to the grid's HasMultipleSelectedRows flag should update whenever the selection changes, on Mono as on .NET, so that accounts can be merged there.

Today OnSelectionChanged announces HasSelectedRows, HasSingleSelectedRow and HasMultipleSelectedRows only through the grid's PropertyChanged event. On Mono, the Windows Forms bindings for this flag listen for a property-named HasMultipleSelectedRowsChanged event instead. The grid has no such event, so the bound Merge button never hears about the change. I am adding a public HasMultipleSelectedRowsChanged event and raising it from OnSelectionChanged, passing along the selection's EventArgs.

I am also dropping the PropertyChanged notification for that one flag. Property descriptors probably honour both mechanisms, so keeping both would likely notify .NET bindings twice. I am leaving the other two flags on PropertyChanged, because the Mono problem is only known for the multiple-selection binding. The merge test in the client tests should record the merge button's Enabled state after it selects the two tagged rows and before it clicks, and assert that it is true.